Toggling forge availability, or refreshing which forge tab is selected, can fail with a null or destroyed-object error once one of the forge tab buttons has been destroyed. An example is when the host GUI tears down part of its hierarchy. These paths should skip missing buttons and keep working for the remaining ones, not throw.

Today the availability toggle loops over `_tabButtons` and calls `button.gameObject.SetActive(available)` on each one. The refresh of the selected tab indexes `_tabButtons[i]` and sets `interactable`. Both are guarded by `TabsBuilt`. That flag probably says the array was filled once, not that every entry is still alive. If a Unity button object is destroyed after it is built, touching `gameObject` or `interactable` on it throws. Unity's overloaded truthiness on `UnityEngine.Object` reports destroyed objects as false, so a plain `if (button)` check handles both real nulls and destroyed ones. A reference-equality null check would miss the destroyed case.

I'm keeping the fix local and skipping only the dead entries. Rebuilding the tabs or clearing `TabsBuilt` here would be a bigger behaviour change, and `EnsureBuilt` already owns construction. In the toggle, `SetVanillaTabKeys` should still run even when some buttons are gone. A test should destroy one tab button, then call both paths, and confirm there is no exception and the surviving buttons still get their active and interactable state.